When a character is sent to a rally point, nothing records which marker it is heading to, and nothing signals when it is done with it. The marker therefore cannot be cleaned up or reacted to when the character arrives or gets a new order. Characters should track their rally point and announce when they finish with it.

Right now this component exposes only MovementRequested, which sequences can read but only the class itself can set. Nothing tells us which marker a move was aimed at. So when the character arrives, or a new command overrides the move, the marker is orphaned. I'll add a Rallypoint property holding the marker GameObject, null when there is none, and a RallypointReached EventHandler. I mark Rallypoint with TemplateIgnore(true) like MovementRequested, so probably templates don't serialize it. I leave it publicly settable because the AI controller, not this class, clears it when a new command replaces it. That needs the System using.

Ordering matters. The event should fire while Rallypoint is still set, so a handler can see which marker is finishing. Only after that should the field be nulled. Both cases count as done: arriving at the marker, and being replaced by a new command. The code that raises the event and clears the field, likely around the controller's move and ClearFormerCommand path and the GoTo handling, still needs to be written and checked. Tests should pin down that the event fires exactly once in each case, that Rallypoint is still non-null when handlers run, and that it is null afterward.